GetTeamsSortedList is hard to read. It keeps a pointless copy of the conference argument. It filters with nested static Enumerable calls. Several sort cases wrap their key selector in a separate local Func inside an extra brace block, while neighbouring cases write the same thing inline. That inconsistency makes the long switch harder to scan and review, and easy to get wrong when adding keys. I want the method tidied so every case reads the same way. The filtering, sort orders and results must stay exactly as they are for every sort key and conference argument.

Today the method copies its conf parameter into a local, conf2, straight away. It then builds the filtered list list2 by calling Enumerable.Where and Enumerable.ToList as static methods, with a lambda that keeps a team when conf2 is null or the team's Conference equals conf2.Name. Further down, two switch blocks map the sort key to an OrderByDescending on some SeasonStats field, followed by ThenBy on TeamName. Most cases pass the key lambda inline. Cases 7, 8 and 9 in the first switch, and 7, 8 and 11 in the second, first assign the lambda to a local Func<Team, int> named func through func6. They then wrap the case body in braces to scope that local.

Nothing here is broken in behaviour. The cost is noise. The alias conf2 adds nothing, because the lambda can capture the parameter directly. The static-call form of the filter reads inside-out. The Func locals and brace blocks make six cases look structurally different from their neighbours even though they do the same thing. When I'm checking that every key sorts descending by the right field and then by name, those odd shapes slow me down.

So I'll drop conf2 and have the filter lambda use conf directly. I'll write the filter as this.Teams.Where(...).ToList(). I'll inline the six key selectors so those cases match the others, and remove their braces. I'm not going further, for example by collapsing the two near-identical switch blocks into one table of key selectors. That would be a bigger structural change to code that also has the string-keyed branches and the try/catch around it, and it would make it harder to confirm the output is unchanged. Keeping the switch means each case can be compared one for one.

A few details need checking. Capturing conf instead of conf2 is only equivalent if conf is never reassigned later in the method. I need to confirm that across the whole body. A reassignment before ToList runs would change which name the filter compares against. Because ToList is called immediately, the filter is evaluated eagerly either way. Inlining the lambdas relies on type inference choosing the same key type. The explicit Func<Team, int> declarations show these fields are int, so OrderByDescending infers int as before and the comparer does not change. Extension-method syntax and the static calls bind to the same Enumerable methods, so the filter result is identical, including when conf is null.

I'm leaving the rest of the method alone: the early return for a null or empty Teams, the SortBy suffix built from StringResolver.esa, the try/catch, and the order of the cases. The comments around the filter mention conf2.Name, so I'll update them to say conf.Name so they don't point at a variable that no longer exists. No other file should need to change, because the signature stays the same.

A test should pin down that behaviour is preserved. For a small set of teams across two conferences, passing null should return every team and passing a Conference should return only teams whose Conference text equals its Name. For each of the touched keys (Safeties, Interceptions, PassingTouchdowns and PointsFor), in both switch blocks, the result should be in descending order of that stat with ties broken by TeamName ascending. Ideally the test also compares against a snapshot taken before the refactor.